The location-selection screen in Main is launched with a private request code, 991, that lives only inside this activity. Other module-return codes come from the shared ModuleReturnID enum. This one should use that same source too, so codes stay unique and consistent across the app.

Right now Main has its own constant, LocationSelectionRequestCode = 991. It passes this constant to modVC.PushActivityForResult when it opens the location module. In OnActivityResult it checks requestCode against the same constant, so it can clear m_bLocationPopupDisplayed and empty scrollerInner. Module results elsewhere probably key off ModuleReturnID. A hard-coded 991 could clash with an enum value that someone adds later, and it hides the fact that this is a module return. I'll drop the constant and use (int)ModuleReturnID.LocationMap in both places. I'm choosing this over just renumbering the constant because the enum is the one shared registry.

No other file changes, so I need to confirm that LocationMap already exists in ModuleReturnID. Its numeric value must not match a code that another branch of the OnActivityResult if/else chain tests earlier. If it does, that earlier branch would swallow the result. A test should check that finishing the location module resets m_bLocationPopupDisplayed and clears scrollerInner.